The field types that the step mappers and view models use are a mix of screen-specific and legacy kinds (Switch, OcrLoad, MfRadioGroup, MultiSelect, NoCheck, CheckField). The wanted outcome is one general set of kinds. Without it, true/false answers, choices and amounts on form pages do not render as consistent, usable controls.

PageFormStepMapper looks at each field's value. When the value is "true" or "false" in any casing, it copies the field with a `with` expression and gives the copy the DataType FieldType.Switch, whatever type the field declared. The source record stays as it was. The enum is moving to a smaller, general set of kinds, so Switch should become Checkbox here. I keep the case-insensitive test, the record copy and the last-in-group flagging exactly as they are. Only the target kind and the comment wording change.

PagePreviewStepMapper has the same override and must change the same way, or the two pages will disagree on how to draw a boolean. Every other use of the old kinds needs the new name too: OcrLoad becomes Button in the PDF step, MfRadioGroup becomes Button in OptionsStepViewModel's help check, MultiSelect becomes List, NoCheck becomes Unknown, and FieldMapper.PageMap gets the new mappings. Tests should pin down that true/false values come out as Checkbox, and that a Decimal amount on a form page accepts digits but not letters.